The shared base `Menu` class declares a set of drawing hooks that only make sense for the multiplayer screens: Bluetooth, network popup, pass-and-play, networked, and the random/find/join/create match panels. Every other menu inherits these members even though it never draws any of them. That makes `Menu` harder to read and adds noise to every subclass. I want `Menu` to hold only what all menus share. The two-player menu and the online multiplayer menu must keep drawing exactly as they do today, and their subclasses must still be able to customise those panels.

Today `Menu2Player` and `MenuMultiplayerOnline` both mark their panel methods `public override`, so those methods must be declared virtual or abstract on `Menu`. In `Menu2Player` that covers `DrawBlueTooth`, `DrawNetworkPopup`, `DrawPassAndPlay`, `DrawNetworked`, `DrawRandomMatch`, `DrawFindMatch`, `DrawJoinMatch` and `DrawCreateMatch`. `MenuMultiplayerOnline` overrides the last five of those. The bodies are self-contained. They draw labels and text fields with `Animations.SineInFromRight`, using the `generic1PlayerName`-style rect tables indexed by `menuController.GetResolutionIndex()`, and they write into fields like `defaultPlayer1Name` and `serverPassword`. None of them call a base implementation, so nothing on `Menu` adds behaviour to them. The declarations on `Menu` exist only so these two classes have something to override.

The cause is that these hooks were placed on the common base when only the multiplayer menus use them. Taking them off `Menu` is the cleanup. Once they are gone, `override` on these methods no longer compiles because there is nothing to override. The methods have to become new declarations in each class.

I'm declaring them `public virtual` rather than plain `public`. That keeps the current contract for anything deriving from `Menu2Player` or `MenuMultiplayerOnline`: a subclass that overrides one of these panels keeps working without edits. Whether such subclasses exist still needs a look. `virtual` costs nothing either way.

The code suggests another approach: move the hooks to an intermediate base class or an interface shared by the two multiplayer menus. I'm not doing that here. The two classes already duplicate the random, find, join and create match bodies almost word for word; the only visible difference is that one calls `UnityEngine.GUI` fully qualified and the other calls `GUI`. Merging them is a separate refactor, and it would widen this change. For now each class owns its declarations independently.

Several other places need checking before this is done. The declarations themselves have to come out of `Menu`. Any code that calls these methods through a `Menu`-typed reference will stop compiling. It must either cast to the concrete menu type or route through something on `Menu` that still exists. Any other class that derives directly from `Menu` and overrides one of these hooks will also fail to compile. It needs its `override` dropped, or the method removed if it was an empty stub. Internal dispatch is unaffected, because the calls stay within the same class and bind to the new virtual methods. That includes `MenuMultiplayerOnline.DrawNetworked` picking a panel from the toolbar index and `Menu2Player` switching on `typeOfTwoPlayer`. The comment about toolbar indices 0 to 3 mapping to RANDOMMATCH, FINDMATCH, JOINMATCH and CREATEMATCH still applies.

Verification is mostly about the build. The project should compile with no hook declarations left on `Menu`. Each multiplayer panel should then render the same fields in both menus. `DrawNetworked` should still pick the create-match panel when that toolbar entry is selected. A subclass overriding, say, `DrawJoinMatch` should have its version called. A light test could construct each menu and check that these methods are virtual on the concrete class but not members of `Menu`, which pins the intended shape so the hooks don't migrate back.